The local variable in HeroMenuRelativePosition that holds the computed screen position for the menu element is called "wronglyHeroScreenPos". The name wrongly suggests the value is incorrect. It should get a name that says what the value is, so readers are not misled. Behaviour must not change.

The value is computed as the hero back's screen position plus relativeOffset scaled by relativeCoef. The coefficient is the screen height divided by MenusRelativePosition.BASE_SIZE.y. That sum is the intended location for the menu element. It is written to guiText.pixelOffset when guiText exists. It is also written into guiTexture.pixelInset, with x and y each set through a read–modify–write of the rect copy. Nothing about the value is wrong, yet the prefix "wrongly" tells a reader the opposite. That invites someone to "fix" correct math. I'm renaming it to targetScreenPos because the value is the position the element is moved to.

This is a pure rename inside one method. The null checks, the pixelInset copy handling and the arithmetic stay exactly as they are. Waypoint gets the same kind of cleanup: celNum and decNum become firstDigit and lastDigit. No test is needed beyond confirming it compiles and the menus land in the same spots.